The folder-selection handler and the JobAnlegen routine use throwaway local names, `num` for the computed folder size in megabytes and `str1` for the label file's extension. The names say nothing about what the values are, so reading the size check against the burn media limit, or the label copy, takes more effort than it should. The related code elsewhere has a similarly vague `my` for a FileInfo. I want these locals to have descriptive names. Behaviour, output text and file paths must stay exactly as they are now.

Right now the folder handler works out the directory size with GetDirectorySize, divides by 1024 twice and converts it to an int called `num`. It writes that into lb_megabyte, compares it with pg_datenmenge.Maximum, clears tb_pfad when the size is strictly larger, and otherwise sets the progress bar value. In JobAnlegen, `str1` starts as an empty string. It receives the FileInfo extension of tb_Druckdatei only when rb_print_self is checked and the file exists, and it is then appended to ZeitDatei for both the File.Copy target and the PrintLabel line. Neither name says what it holds.

I'm renaming `num` to `size` and `str1` to `extension`. `extension` still has to be declared above the loop and initialised to "" so its scope and default stay the same. I'm not touching the truncating division, the strict greater-than comparison, the Convert.ToInt32 call or the string building. That keeps things like a size equal to the maximum still being accepted. The comments already describe these rules and remain accurate.

In the related code the FileInfo local `my` becomes `info`, which matches this cleanup. There `myExtension` keeps its name. Before finishing I'll do a search to make sure no other reference to the old names is left in these methods and that `size` and `extension` don't shadow or clash with anything else in scope. This is a pure rename, so no new test is needed. Any existing check of the MB label, the over-limit rejection and the copied label path should pass unchanged. A build is the main confirmation.